The compass calibration form's cancel button throws a null reference exception when the form has no parent main form. Also, Finish can only be called from the UI thread, because it touches controls directly. It should be safe to call from any thread, so background calibration code can end the session.

In kButtonCancel_Click, the first statement casts ParentFormEx to FrmMain and calls CancelCalibration with no null check. The later MaskVisible call is already guarded by a ParentFormEx != null test, so the form is clearly expected to run without a parent sometimes. In that case cancel fails before IsStartCompassCalibration is reset. I'll add the same null guard in front of CancelCalibration. That keeps the reset of IsStartCompassCalibration and the mask hiding in the same order as now. A cast that yields a non-FrmMain parent would still fail, but that is not the case I'm addressing.

Finish hides picCompass and lblTipLevel directly and then queues a BeginInvoke lambda that repeats the same work. Its comment says the caller must be on the UI thread. Rather than remove the immediate hide, I'll run it only when InvokeRequired is false. UI-thread callers still get the instant hide, and other threads rely on the queued lambda. Then I'll rewrite the comment to match. Tests should cover cancel with a null parent and calling Finish from a worker thread.